On the ledger lines grid, the user can select the Sales row by its row header and Shift+click to extend the selection to the Net row, then press Delete. That delete should refuse once, because data exists in "Add to Total", and leave the Sales/total row in place. Today this case has no test, and it is unclear whether the grid acts this way.

The existing test in LedgerTests already checks single-row behaviour: it asserts that a row ends up with SORTORDER 9999 and then cancels with tsbtnCancel. What it does not check is a multi-row delete where one of the selected rows can't be removed. If the user clicks Sales' row header (row 0, column -1) and then Shift+clicks so that row 1, Net, is selected too, pressing Delete could do one of several wrong things. It could show the refusal message once per row, or it could remove Sales before it hits the guard on Net. The wanted result is that Net alone is refused, with one message, and the whole delete stops.

I'll mimic the Shift+click by clicking the header with GridTyping.MouseClick and then setting Lines.Rows(1).Selected. I'll capture the messages with Answer around Key(Lines, Keys.Delete) and assert they are exactly one: "Cannot delete row if data exists in " Add to Total " !". Then I'll assert that row 0 is still bound to Total.Row. If the grid's delete handler loops over the selected rows, it probably needs to check them all first and abort before deleting any, which I still need to confirm.